The configuration code that maps listeners to their stored connections and builds the list of server definitions uses cryptic local names such as lpath, l_guid, sn, un, pw and iSSPI. They make the registry lookups hard to follow and easy to misread, especially iSSPI, which looks like a typo. I want these locals renamed to say what they hold (the listener's registry path, its connection GUID, server name, user ID, password and the SSPI flag), in line with the naming cleanup going on across the configuration namespace. Behaviour must stay exactly the same.

In this class, several methods build a listener's registry path by joining relListenerPath and Storage.GetInternalNameFromID, then read the "ConnGuid" value from that path. One method loops over listenerMgr.Listeners and returns the ID of the listener whose GUID matches exactly. Another reports whether a listener has a non-empty GUID. A third fills a ServerDef from the Server value stored under relPath plus that GUID. The enumeration method walks the subkeys under relPath and reads Server, UID, PWD and SSPI for each one. It skips entries whose server name is empty and adds the rest to the list. The logic is fine, but the locals are named lpath, l_guid, sn, un, pw and iSSPI, so the reader has to decode each one.

There is nothing to fix here beyond readability. The same names appear in several places, and the related configuration classes are getting the same kind of cleanup: locals named after what they hold, and logger keys given clearer names. I want this file to match. I'll use listenerPath for the composed path and listenerGuid for the value read in the loop. The enumeration locals become serverName, uid, pwd and isSSPI, so they line up with the ServerDef fields they are assigned to (ServerName, UID, PWD, IsSSPI). Where a method already names its GUID local guid, I'll keep it. Only the path local in those methods gets renamed.

I could also fold the repeated path and GUID lookup into a shared helper, since three methods do the same two steps. I'm not doing that now. Adding a helper changes the structure of the class, and I want this step to be a pure rename that can be checked by reading it. The null, empty and exact-match checks on the GUID stay as they are. So do the existing comments about case-sensitive comparison and about a missing SSPI value throwing and ending the enumeration. How the enumeration reacts to a missing SSPI value is a separate matter, and I'm not touching it in this cleanup.

All the renamed identifiers are method-local, so nothing outside these methods can depend on them. I still need to check that no new name collides with a field, parameter or other local in the same scope. In the enumeration loop, uid and pwd must not shadow anything the surrounding method declares. In the lookup loop, listenerPath must not clash with anything already in the method. A compile will catch a real clash, but I also want to make sure no renamed local ends up silently shadowing a field.

Since behaviour should not change, tests should confirm that. Looking up a listener by GUID should return the matching listener's ID, and return nothing for an empty or differently-cased GUID. The "has connection" check should be true only for a non-empty stored GUID. The ServerDef built for a listener should carry the stored server name. The enumeration should return one definition per subkey with a non-empty server name, with UID, PWD, IsSSPI, ServerName and Guid filled in correctly.